Under Mono, any setting that has never been changed from its default is saved with no value. On the next start it reads back empty: strings come back as "" and colors as Color.Empty. For example, the DOM grid color loses its Gainsboro default after a save and reload. Defaults should survive a save the way they do on .NET. The settings round-trip test should also leave the user's real saved values as it found them.

Today the settings round-trip test sets WinLogMaxRows and SecLogFilterState, saves, clobbers them, reloads and checks them. It never looks at a property that is still at its default, and it leaves 321 and the altered filter state in the user's real settings afterwards. The bug I need to cover is Mono writing an empty value for a property whose UsingDefaultValue is true. The fix lives in the Settings partial's OnSettingsSaving: reassigning PropertyValue to itself marks the value as set, so the default gets written out. That handles every property in one place instead of special-casing colors or strings.

For the test, I reset DOMGridColor to unsaved by setting its SerializedValue to null. I then assert it reads Color.Gainsboro before the save, and again after the reload. That pins the bug on the exact path Mono gets wrong. I capture WinLogMaxRows and SecLogFilterState up front, then restore them and save at the end so the test does not change the user's settings. DOMGridColor itself is left saved as Gainsboro, which is its default anyway. Because settings are static, this also depends on tests no longer running in parallel.